Every grid in the person detail form loads its data the same long-hand way: open the shared connection, build a command, bind named parameters one by one, loop a reader into the grid, then close. The site, dwelling and person list forms repeat the same pattern, and the site form has its own private helpers for it. The grid column setup is also duplicated. This makes each loader easy to get wrong around the connection's open and closed state. I want all these forms to share one way of querying and filling grids, with no change to what users see.

Right now each loader in this form (the dwellings block after the person is read, `kisiborcyukle`, `makbuzyukle`, `HareketYukle`, `kisiyukle1`) repeats the same steps. It opens `con`, creates a `SQLiteCommand` with named parameters such as `@siteid`, `@kisiid`, `@no`, `@ilk` and `@son`, and adds rows to the grid while the reader is still open. Only then does it close. The site definitions form already holds a compact version of this as private `yukle` and `calistir` helpers, which bind values positionally as `@p0`, `@p1` and so on. Its comment explains why it reads everything before touching the grid: adding building rows changes the selection, which reloads the groups and needs the connection again. That same reentrancy risk exists wherever a grid event here fires a query during the reader loop.

So I'm moving those helpers into a shared `Ortak` class. `Oku` runs a query with positional values and returns the rows as a list once the connection is closed. `Doldur` clears a grid and adds those rows. `Calistir` runs non-queries, and `Tablo` builds a grid from column names. I'm choosing this over writing another private copy in this form, because the site, dwelling and person list forms are being converted the same way. The `@pN` convention from the site form becomes the one rule, so every query here gets rewritten to it. Names that were reused in one query stay reused by position: `@p0` appears three times in the dwellings query, and the union in `HareketYukle` uses `@p0` to `@p3` in both halves. For the dwellings block I close `con` first and then call `Oku`, since `Oku` manages its own open and close.

The local `tablo` helper keeps its signature and placement through `yerlestir`, but builds the grid with `Ortak.Tablo`. That shared builder has to keep today's rules. "Seç" becomes an editable checkbox column, which matters because the debts and receipts grids put `false` in column 1. The hidden column is "No", and the other columns are read-only, full-row select, no add row and fill sizing. The dwelling list form previously marked the whole grid read-only, so that needs a look against the shared version.

There are some edge cases. In `kisiborcyukle` the date parameter was always bound even when the overdue filter was off, and the positional call still passes it, so an unused parameter stays as tolerated as before. The advance-payment lookup used to be `ExecuteScalar() ?? 0m`. Now it takes the first row's value, or zero when the person row is missing. A NULL `onodeme` still needs checking against whatever `Oku` hands back. Cell values also change type: before, ids and texts were `ToString()`-ed and amounts converted to `decimal` or `double`. Now raw values go in, so I should confirm whether `Oku` stringifies, as the old `yukle` did, or keeps typed values. That affects sorting, the "0.00" style display, and `Convert.ToDateTime` on the due date.

Other places need changes too. The list forms drop their `System.Data.SQLite` usings and local loops. The person list reapplies `anaform.para` to column 3 after filling. The dwelling list filters the returned list with `FindAll` before filling, so `Oku` should return a `List<object[]>`. This form may be able to drop its SQLite using once nothing else here needs it, but that still needs a check.

A test should pin down a few things. `Oku` binds values to `@p0..@pN` in order and returns rows in query order. It leaves the connection closed so callers can reopen it from grid events. `Doldur` clears old rows before adding, and `Tablo` yields a checkbox column for "Seç" and a hidden "No". Selecting a building during load should still reload groups without a connection error. Also, the person's total should still equal the debts minus the advance, including a person with no debts.